The script's message-box command does nothing: the method body is empty, so no dialog appears, the script never waits, and the chosen variable never gets the answer. Scripts need to show a title and message, wait for the user, and then branch on OK or Cancel.

Right now `MessageBox(variableNo, type, title, message)` has an empty body. A script that asks a question just runs on, and the private variable it names keeps whatever value it already had. The scene already has an `AddOn` object, and the `execaddon` command reaches its children by name and calls `Initialize` on the `AddOnGameObject` it finds. So I'll look up `AddOn/MessageBoxDialog` the same way and pass it the title and message, skipping nulls. If the dialog isn't in the scene, I'll return quietly so the script isn't left stuck.

I won't make the dialog a child task the way `execaddon` does. Instead I'll stop on this line with a Break `WaitStatus` plus `Pause(true)`, and start a coroutine on the `DalraDor` singleton that polls `GetExitCode()` until it is no longer -1. It then writes the code into the private variable (OK 0, Cancel 1) and unpauses. The `type` argument is still unused, so Cancel can't be hidden yet. A test should check three things: the script stays paused while the exit code is -1, the variable gets 0 or 1 afterward, and a missing dialog doesn't hang the script.